The wiring tools can't be used end to end in the editor. Clicking the menu bar's wiring toggle asks for a "WiringToolbar" popup, but the toolbar is not set up as a popup, so nothing useful opens. There is also no path segment that can be placed on a floor. Without one, paths can't be created or measured, runs can't be attached to them, and the runs report has nothing to export.

The wiring toolbar should open from the toggle like the other wiring popups. Its panels, including the path tools, should work inside it. A path segment should be placeable and scalable, so a user can go from a segment to a named path, then a run, then the CSV report.

Today the Wiring setup registers the CreateRunType, CreatePath, CreateRun and EditRun popups and wires each popup's UIPopup. In the ME phase it creates WiringToolbar as a plain object. Its SubUITransform comes from five children named "SubUI0" to "SubUI4". A separate PathToolbar object is also created. Nothing adds a path segment to FurnishingFactory.Instance.Furnishings.

So the toolbar lives outside the popup system, and a "ShowPopup" for "WiringToolbar" has nothing registered to open. FurnishingFactory has no "PathSegment" to build either. Placing a segment, naming a path and reporting its length all depend on that furnishing existing.

I'll register WiringToolbar in area.Popups next to the other wiring popups. Its prefab gets set up through InPopup, the same way the others are, rather than through Create. In that setup I look up the panels by purpose: PathsSubUI, RunsSubUI, ExtendSubUI, AddPathSubUI and ConnectPathSubUI. Each starts hidden, because the toolbar slides them in and out. Their RectTransforms go into SubUITransform in that order. The path tools belong to the Paths panel, so I add PathToolbar as a component there instead of as a separate scene object. That way it appears and hides with the panel, and callers can reach it through the toolbar's children even while the panel is inactive. With that in place, the Create calls for both WiringToolbar and PathToolbar go away.

For the segment I build a PathSegment prefab on RestIntegration.NodeSync. It gets two markers, MorphMarkerL and MorphMarkerR, at x = -0.5 and 0.5, so the unscaled segment is one metre long. Each marker gets:
- a SphereCollider,
- a Bubbles_ME.CollisionEffects with an empty StaticBubbles array,
- a BasePathSegmentPointController.

The segment itself gets:
- its own CollisionEffects, also with an empty StaticBubbles array, whose SelfCol is a BoxCollider of 1 × 0.1 × 0.1,
- Scaleable and MultiSelect turned on, so it stretches along x and can be grouped,
- a BasePathSegmentNodeController.

Wire(…, 1) probably fills in the serialized references; I still need to confirm what it leaves unset. I set StaticBubbles explicitly because it may otherwise stay null. The registration only happens if no furnishing named "PathSegment" is already there, so it isn't added twice if ME runs again.

A test should open a new floor and show the WiringToolbar through ShowPopup. It should then create a PathSegment scaled to 4 on x, select it, open the path list and create a path through the PathToolbar found in the toolbar's children. The path name should start with the entered name, and GetPathLength should be 4. Next it should add a run and check that the run is posted to the server. Finally it should export the report and check that the CSV gives the run's length in feet.